The power-up pickup setup is private to one test class, so other tests (the alcohol and poison fault tests, the freeze test) repeat the open, wait and drop steps by hand. Every test class should share one pickup step that also works for modes other than arcade.

Right now job_tests has a private pick_up that opens "arcade", runs 0.6 s and drops "powerup_99" with the chosen look at (-1, 0). The freeze test still does its own open, run, aim_up, run(0.1) and drop. The two fault tests do the same steps inline, and the health test passes its own mode. I'll move pick_up into test_scene as a public static with an optional mode that defaults to "arcade". Then job_tests and fault_tests can both call it, probably through their existing static import of test_scene, and job_tests drops its private copy. A shared helper beats a copy per class, because the comment about the 0.1 s arrival then lives in one place.

Folding tests onto the helper shifts their timing and positions, so each one needs a look. In the freeze test, aim_up now comes after the drop instead of 0.1 s before it, and the follow-up run stays at 0.2 s. I have to confirm the "aim" command still lands while the freeze holds. The alcohol pickup was dropped at -1.2 and will now drop at -1. I need to check it still reaches the eater and that alcohol.isPlaying holds after 0.3 s. The tests should keep pinning the same outcomes as before.